The test helper that drives modal dialogs clicks OK on the folder dialog on the very first timer tick it sees the dialog. At that point the dialog has not yet selected its starting folder, so tests can get an empty or wrong folder. The helper should wait until the starting folder is selected before confirming.

In AvecDialogues a Timer with a 100 ms interval scans Application.OpenForms on each tick. For every modal form that has a TreeView and an "OK" button, it calls ok.PerformClick() right away. Any other modal form is recorded in Dialogs.Shown using its title and the private msgbox_text field. The trouble is timing. The folder dialog picks its starting folder only after it is shown, probably from its Shown event or something queued after it. A click on the first tick can land before that selection, and the test then gets a result that depends on a race.

My fix is to count ticks for each form in a Dictionary(Of Form, Integer) that lives in the closure, and to click OK only once a given dialog has been seen on at least four ticks. That gives the dialog a few hundred milliseconds to settle. A fixed delay is cruder than watching the TreeView's SelectedNode. But the dialog's internals are private, and I don't know what a "selected" state would look like for it. The counter is keyed by the form instance, so a second folder dialog in the same job starts its own count from zero. Message boxes are not touched and are still logged as before. A test should check that the chosen folder equals the starting folder.